In the XML extractor, the session state drifts away from the document it describes. Opening an XmlDocument whose BaseURI is not an absolute URI throws, yet the document has already been swapped in while the old session address remains. A URI overload that reloads the shared document leaves the session pointing at the old page, even after a failed load may have emptied it. The session should always describe the loaded document, or be closed.

Today Open(XmlDocument) assigns _xmldoc first and only then builds _sessionUri with new Uri(doc.BaseURI). When the base URI is empty or relative, the constructor throws after the document has already been replaced, so IsSessionReady still reports the old session while extraction runs against the new document. DownloadXml, used by every URI overload such as Extract(Uri, ...), loads into the shared _xmldoc but never touches _sessionUri, so an open session quietly ends up holding a different page. When Load fails partway, the document may be left empty, yet the session still looks ready. My fix is to build the Uri into a local before assigning anything, so a bad BaseURI leaves the session untouched. The Html2 extractor's browser Open should get the same reordering. In DownloadXml, after a successful load, I set _sessionUri to the loaded uri, but only when a session is already open. A URI overload alone should not start a session. In the catch block I clear _sessionUri, because the document's state can no longer be trusted. I considered loading into a fresh XmlDocument instead, but the caller's document object is shared on purpose.

A test should open a session on a served goods.xml. It should then try to open a document built with LoadXml, which has no base URI, and expect a UriFormatException. After that, ExtractInnerText should still read the original title. Then a URI overload on a missing page should throw, and IsSessionReady should be false afterwards.